User-facing messages and yes/no confirmations in the POS forms go through a helper called SolneZa. The name says nothing about what the helper does. In the modifier editor these calls cover file-read errors, save errors, the success notice, and the prompts that ask whether to save before closing or importing. The same helper is used in the category, table, label, printer and settings forms. Every such call should go through a dialog helper whose name states its purpose. Each message, prompt, owner window and Yes/No outcome must stay exactly as it is today.

Right now the modifier form shows every message through SolneZa. SolneZa.Show covers the "cannot_read_file" error, exception text from ex.ToAllMessages() in the save and HasChange-related paths, and the "modifier_update_success" notice. SolneZa.YesNo returns a bool and drives two prompts. The first, on close when HasChange() is true, asks whether to save and calls sbtnSave_Click(null, e). The second, before import, asks the user to save first. The name is unclear and tells a reader nothing. The fix is to route every call through MessageDialog, with the same methods and the same arguments.

I could add a thin MessageDialog wrapper that forwards to SolneZa, which keeps the old entry point alive. Renaming outright is cleaner and avoids having two names for one thing. The risk is missing a caller, so I have to update every form that uses the helper in the same pass. Some forms call Show with a third argument, an empty string. That overload has to exist under the new name with the same meaning. Anything that still refers to SolneZa will fail to compile, and that makes stragglers easy to find. The string keys, the default texts (including the Vietnamese import prompt), and the owner argument `this` all stay untouched.

No behaviour is meant to change. YesNo must still return true only for Yes, so the save-on-close and save-before-import branches run exactly as before. Show must still be modal and owned by the form. A check worth making is that the build has no remaining SolneZa references. A smoke test of the modifier form should cover three paths: closing with unsaved edits shows the prompt and saves on Yes, import with edits prompts first, and a bad image file shows the localized read error.